The quest info screen can only turn a `UserPrize` into trophy items through `GetTrophyItemContexts`. Quest bonuses (`QuestBonuses`) carry the same kinds of reward: experience, troops, skill points, VIP points, black market items, resources and construction workers. Today there is no way to show them with the same trophy visuals. I want quest bonuses to render as trophy items in the same order and with the same rules as the matching parts of a prize. A null bonus should give an empty list. The existing prize output must not change at all.

Right now `GetTrophyItemContexts(UserReadContext, UserPrize, MakerParams)` builds its list in a fixed order. It starts with experience (when non-zero), then one troops trophy per non-zero entry in `Troops.CountByType`, then skill points and VIP points (each only when positive). Next come black market items, where ids that `StaticData.Current.BlackMarketData.GetType` does not know are skipped. Then resources via `AddResources`, then construction workers (when non-zero). After those it appends prize-only kinds such as construction blocks and dragon points. A null prize returns an empty list, and a null `makerParams` is replaced with a default `MakerParams`.

Quest bonuses hold exactly the first group of those fields, and in the same order. The reason they can't be shown is simply that the mapping logic is written inline against `UserPrize`. There is no entry point that accepts a `QuestBonuses`.

I could copy the block into a second method, but the two copies would drift the first time someone tweaks a rule, such as the `!= 0` versus `> 0` thresholds. I could also build a temporary `UserPrize` from the bonuses and feed it through the existing method. That means knowing how `UserPrize` is constructed, and it risks picking up defaults in the prize-only fields. Instead I'll pull the shared part into a private helper that takes the seven values directly: experience as `long`, `Troops`, skill and VIP points as `int`, `Dictionary<int, int>` for black market items, `Resources`, and workers as `int`, plus `makerParams`. It returns a fresh list. The prize overload calls it and then keeps appending its extra kinds. A new public overload of `GetTrophyItemContexts` that takes `QuestBonuses` calls it and returns the result as is. Keeping the public name the same lets callers just pass whichever object they hold. I need to confirm that the `QuestBonuses` property types match those parameter types. If experience or the dictionary differ, the call won't compile or will need a conversion.

On edge cases, the helper must keep every condition exactly as it is now. Experience and workers are kept when non-zero, so negative values still appear. Skill and VIP points need to be strictly positive. Troops with a zero count are skipped, and a null `Troops` or null `CountByType` produces nothing. Unknown black market ids are still skipped silently. Null bonuses must return an empty list before any `makerParams` work. The prize overload still defaults `makerParams` before calling the helper, so its behaviour for a null argument doesn't change. The bonuses overload defaults it inline at the call.

I need to add a using for `Assets.Model.Gameplay.Quests.Data` so `QuestBonuses` resolves. Because the helper now takes `Troops` and `Resources` as parameter types, I should check they resolve to the intended model types and don't clash with another name in the namespace. The quest info form or whatever shows the bonuses probably still needs to be wired to call the new overload. I'll look for where bonuses are currently shown or skipped.

For tests, first, a prize with every field set should produce the same sequence of trophy types and counts as before, with prize-only kinds still after workers. Second, a `QuestBonuses` and a `UserPrize` holding equal values in the shared fields should give identical lists. Null bonuses should give an empty list. An unknown black market id should be skipped, and a zero troop count should produce no troop trophy. Zero or negative skill points should produce nothing, while negative experience still produces an entry.